Long streamline files are split into child meshes of up to 65536 vertices, one more than the 65535 that a Unity mesh with 16-bit indices is documented to hold. Each chunk should stop at 65535. Separately, on a device where AR is not possible, clicking AR should leave the ARInfo label reading "AR not possible" rather than "AR on" or "AR off".

The streamlines test feeds 70000 rows and today expects children of 65536 and 4465 vertices. The total is 70001, so one vertex is probably repeated at the seam to keep the line unbroken. The first chunk reaches 65536, which is past the documented 65535 ceiling for 16-bit index buffers. I want the limit at 65535. With the seam vertex still carried over, the children become 65535 and 4466. The second child's colour array has to match its vertex count, so I also check that colors.Length is 4466, and that the child stays parented under the LineMesh transform. The reader code itself still needs a look to be sure the colour split follows the vertex split.

For AR, UpdateVuforiaOnLabel in SwitchVuforiaOnOff decides between "AR on" and "AR off" and never checks LessonCameraControl.VuforiaPOSSIBLE. It should now override both with "AR not possible". It should also cope with a camera that has no VuforiaBehaviour instead of dereferencing null. In the test, after "click AR", I assert on the ARInfo text while the ARLabel assertion stays in place.